The WebView2 check trusts whatever WebView2Loader.dll is already in the temp folder. A stale, corrupt, or wrong-architecture file left by an earlier run gets loaded and gives a wrong answer. The check should always load the loader bundled with the application.

LoadWebView2Loader builds a path to WebView2Loader.dll under Path.GetTempPath() and only pulls the embedded Costura resource when File.Exists reports nothing there. Then it calls LoadLibrary on that path. Any file already present is used as-is, including one left by an older build, a different process architecture, or plain junk. The file's existence is the wrong signal. The only time I can't overwrite it is after this process has loaded it itself, because a loaded DLL is locked. So I'll keep a static _loaderLoaded flag, set it only after LoadLibrary succeeds, and extract whenever it is false, replacing what is on disk.

The extraction still runs inside the existing try, so a write that fails because another process holds the file goes to the existing catch. I still need to look at what that catch does. A test should write garbage to the temp path and confirm that WebView.IsInstalled() returns false. It should also confirm that the file on disk afterwards matches the costura64 resource byte for byte.